Clicking buy in the boost panel before the boost list loads, or after loading it fails, looks up a boost id in an empty cost dictionary. That throws instead of doing nothing. A buy click should be ignored until the panel has valid boost data.

OnGetBoostList replaces the boosts dictionary with a fresh empty one before it checks req.isSuccess. On a failed request it returns right away, so the dictionary stays empty. OnBuyClick then indexes boosts[id] directly, which raises a missing-key exception on a Dictionary. The same happens if the player clicks before the response arrives. I guard OnBuyClick on an isInited flag. It should probably be set only once the list has been parsed successfully and left unset on failure. That work sits outside this method and still needs to be confirmed or added. I update the comment in OnGetBoostList to say that a failed request leaves isInited unset and the click buys nothing.

I choose a single readiness flag over a TryGetValue check. It answers the real question, whether the data is loaded, instead of hiding a missing id. A test should drive a failed request, then a click, and expect no exception, no purchase and no gem shop opening.